One test claims to cover copying a cam pattern to a FOV on the same camera. It never calls the real copy path. The copy lives in PatternListView and depends on WPF, so the test repeats those steps inline and checks its own copy. It would keep passing even if the view's behaviour changed or broke. That gives false confidence about the copy feature. The suite should only hold tests that exercise real code, so this one should go.

The test Cam_pattern_copy_to_a_fov_on_the_same_camera_keeps_the_source sets fov_2's CamRecipe.CamId to cam_1 and saves one CamPatternInfo through the cam_1 agent. It then copies, line for line, what its comment calls PatternListView's UseCamPattern logic. It looks up the source and destination agents from the FOV recipes. Only when dstAgent differs from srcAgent and a pattern exists does it clone the info, re-index it and remove it. Both FOVs sit on cam_1, so the agents probably resolve to the same instance and the branch never runs. The asserts that follow only check that the source pattern is still registered and that both FOVs return the same object. So the test checks how CamPatternAgentManager.GetAgent resolves agents, plus a condition the test wrote itself. It says nothing about what the view really does. If the view's copy changes, this test stays green.

I could keep the test and accept the copy, or move the copy logic out of the view into something testable without WPF. Keeping it is misleading. Moving the logic is a larger change to the view and belongs in its own piece of work. So I delete this test only and leave the neighbouring tests, such as the BCR log test, as they are. The same-camera copy case still needs coverage. A later test should call the real copy code once it can run without WPF. It should assert that the source pattern stays registered and that nothing is removed when source and destination share a camera.